In the enemy spawning code of GameCreator, the freshly spawned tank is held in a variable called "bullet", which is misleading to anyone reading it. The Instantiate calls also carry redundant "as GameObject" casts, here and in the bullet-firing code. I want clearer, tidier code with identical spawning behaviour.

In GameCreator the spawn branch loads a prefab from "prefabs/" plus tankNumber. A coin flip places it at either LeftSide or RightSide, and the EnemyMovement speedX of the result is set to 100f. The local holding that spawned object is named bullet, though it is clearly an enemy tank. That is probably a leftover from copying the firing code. Each Instantiate call also ends in "as GameObject". That cast is redundant, because the generic Resources.Load<GameObject> already makes Instantiate return a GameObject.

I'll rename the local to enemy and drop the casts. I'm renaming rather than only adding a comment because the name is the actual source of the confusion. The same redundant cast appears in EnemyMovement.Shoot and MoveForword.Fire, so I'll strip it there too and keep those variables as bullet, since they really are bullets. Nothing else about behaviour changes: same prefab paths, positions, rotation and speedX. The point to check is that spawns still get their EnemyMovement speed applied, so a quick play-through of enemy spawning and firing should be enough.